Several local variables in the mail decryption code have placeholder names that say nothing about what they hold: mail2, schluessel2, ergebnis0 and ergebnis2. In the fallback after an unexpected error, and in the loop that tries each candidate secret key, first with a remembered password and then by prompting, a reader has to trace every assignment to tell which result comes from which attempt. I want these names replaced with descriptive German ones that fit the rest of the project. Behaviour must stay exactly the same. This is purely for readability and easier maintenance of the password and key handling.

The decryption path walks over the candidate keys in moegliche. For each one it asks Kennwoerter.Holen for a remembered password. If there is one, it tries GnuPg.Entschluesseln with it. On success it returns the data. On a wrong password it forgets the stored password and falls through to the prompt. On any other error it records fehlertext and continues with the next key. The prompt loop then calls Kennwoerter.Abfragen repeatedly. It remembers the password only after a successful decrypt and breaks out on cancel or on any error other than a wrong password. Separately, the catch handler re-fetches the mail by its kennung through Session.GetItemFromID so it can mark it with FehlerMarkieren. The logic is fine. The trouble is the names: schluessel2 is simply the loop variable, ergebnis0 is the attempt with the remembered password, ergebnis2 is the prompted attempt, and mail2 is the freshly re-fetched item. The numeric suffixes suggest a sequence or a relationship that does not exist.

I rename the loop variable to kandidat, because it is one candidate key out of moegliche. The remembered-password result becomes mitGemerktem, which matches the comment about a remembered password being tried first. The prompted result becomes plain ergebnis, since it is the main result of each loop round. The re-fetched mail becomes frisch, which sets it apart from the mail that was just discarded with Verwerfen. I considered folding the two GnuPg results into one variable. I am not doing that because it would blur the different outcomes of the remembered-password attempt and the prompted attempt, and this work should not touch control flow.

Before calling this done I need to check a few things. ergebnis must not already be declared in an enclosing scope of the method, otherwise C# rejects the name. The same check applies to kandidat and mitGemerktem. Every use has to be renamed, including the key passed to Kennwoerter.Holen, Vergessen, Abfragen and Merken. The same kind of cleanup is happening elsewhere in the project, such as opfer becoming abbrechen and LogicalBreite becoming SkaliertX, so I keep the style consistent with those.

No behaviour changes, so the existing decryption tests should still pass as they are. If anything gets pinned down, it should be these cases: a remembered wrong password is forgotten and the user is then prompted; an error other than a wrong password moves on to the next key without a prompt; and the password is stored only after a successful decrypt.